The volume import has no test for two fragile cases. The first is a parent volume whose clone list names several clones, written as "clone1, clone2" with a space after the comma. The second is a snapshot dated 29 February. Every listed clone should be marked as a clone and get its own clone used and clone allocated figures, not just the first one. A leap-day snapshot should still get a positive age rather than being dropped or breaking the import. These cases are easy to regress, so I want them pinned by a test.

StorageSystem.CreateVolumes builds Volume objects from the model's volume rows. A parent row carries the clone names in ConsumptionInformation.ClonesName and sets HasClone. Each clone row then needs IsClone, CloneUsedInKB and CloneAllocatedInKB worked out from its own consumption data. The existing tests in this class cover disk details but nothing about clones or snapshot ageing, so I have no guard on how the clone list is split or how snapshot dates become SnapDays.

Two things could quietly go wrong. The clone list is a comma-separated string, and after splitting, the second name probably starts with a leading space. If it isn't trimmed, "clone2" would never match and would keep its clone figures at zero, while the first clone still works, so a single-clone test would never notice. Imported snapshots carry only a month name and a day, so the code presumably combines them with a year to get a date. A day of 29 in February becomes an invalid date in a non-leap year, which could throw or be skipped. Either way the snapshot would get no age.

The test builds a small model: a controller from AssertNewSystemFromImport, one aggregate, and three volumes through a new private AddVolume helper that fills in name, controller, aggregate and the encoded consumption. The parent lists "clone1, clone2" with the space on purpose. I give each clone a distinct used and allocated value (30/40 and 50/60) so a mix-up between the clones, or figures taken from the wrong field, shows up. clone1 gets a "nightly" snapshot on Feb 29.

For the snapshot, I assert only that SnapDays is greater than zero. The exact value depends on today's date and on which year the code picks, so an exact number would make the test flaky. For the clones, I assert IsClone on the first and exact figures on both, since the second clone is the one the trimming problem would hit. If the test fails, the fix belongs in CreateVolumes or the snapshot ageing code, and I'll look there. No production change is planned up front.